This code still depends on the shared CvSQLManagedUtility library and on System.Data.SqlClient. We want to drop that library from the project and use Microsoft.Data.SqlClient throughout. Once the library's namespace is gone, this file still has to build. It must also keep its existing behaviour: the debug logging during AG lookup retries, and the ability to tell whether a database belongs to an availability group and, if so, to read its replica and group database ids. Nothing visible to callers should change.

Right now this file imports CvSQLManagedUtility and, in the AG information retry loop, calls CvSQLManagedUtility.Logger.Debug by its full name before sleeping for GETAG_RETRY_MILLISECONDS. The other files in this migration are switching from System.Data.SqlClient to Microsoft.Data.SqlClient and calling Logger and SQLUtility without the library prefix. So I remove the using and call Logger.Debug directly, keeping the same message text. I still need to confirm that Logger resolves from this namespace. Removing that using probably also makes the bare name Database ambiguous with some other imported namespace. An explicit alias to the SMO Database type settles it without touching every use.

The file also needs a way to ask whether a database sits in an availability group. That looks like something the old library probably supplied, though I still need to check where it was called from. I will write a small private method that queries sys.databases for replica_id and group_database_id, filtered by name with replica_id IS NOT NULL. It runs on m_Server.ConnectionContext.SqlConnectionObject, which is now a Microsoft.Data.SqlClient connection, so SqlCommand and SqlDataAdapter come from the same namespace. I pass the name as a parameter rather than building the literal with the existing quote-doubling helper, so a name containing quotes needs no escaping. A data adapter opens and closes the connection itself if it is closed.

For edge cases: when the query returns no rows, the method returns false and both out strings stay empty. A NULL group_database_id would come back as an empty string through ToString. Tests should cover a database with a quote in its name, a database outside any availability group (false, empty ids), and an AG member whose ids match sys.databases.